The helper that auto-dismisses modal message boxes during tests currently just closes them, so the calling code does not get the result a user would get by clicking the box's button. Dismissal should act like a real click on the box's first button, so that code depending on the dialog's result behaves as it would with a person at the keyboard.

The timer callback walks Application.OpenForms and, for each modal form whose type name is "MessageBoxForm", records its text through MessageText and then calls f.Close(). Closing the form directly skips the button path. The DialogResult the caller of the message box sees is probably not the one a real click on a button would produce, so tests that branch on that result may follow paths that no user could reach.

Rather than closing the form, I want to press its first button. The form is matched by type name, so I will get its controls the same way: reflection on the non-public instance field "buttons", cast to Button(), taking element 0 and calling PerformClick. That lets the button's own handler set the result and close the form. The field name is an internal detail. If it is missing or empty, GetValue or the index fails. I still need to check how an exception inside the timer callback surfaces. A test should check that an OK/Cancel box dismissed this way returns the first button's result and that its text is still recorded in shown.